When an inventory confirmation is saved again with the same InventoryId, its stored header is updated, but its old row confirmations stay in place and the new rows are added next to them. Reads then attach duplicate or stale rows. Resaving should replace the confirmation's rows, not accumulate them.

In the insert path, a confirmation whose InventoryId matches exactly one stored confirmation takes that stored Id, so Connection.Update overwrites the header. After that, Connection.InsertAll adds inventoryConfirmation.Confirmations as new rows in one transaction. Rows belong to a confirmation only through OrderId being equal to the InventoryId as text. Nothing removes the rows already stored under that OrderId, so each resave adds another copy. A read that attaches rows by OrderId then returns both the old and the new set.

In the update branch only, I'll delete every InventoryRowConfirmation whose OrderId equals invId.ToString() before the insert runs. The string goes into a local first, because the lambda passed to Delete is probably translated to SQL and a method call inside it may not translate. A new confirmation has no stored rows, so it needs no delete. The test should save a confirmation twice with different rows and check that only the second set comes back. It should also check that rows belonging to other confirmations are left alone.